The upgrade service code is harder to read than it should be, and behaviour must not change. Saving a store list branches on whether the data is null, yet both branches do the same thing. NextGradeByRank also names its rank variable as though it were the player's rank, when it is really the rank of the item passed in. This invites misreading when someone later changes the store or grading logic.

When a store list is saved, ListForRange fills saveData for storeList2 and storeList3, and the method then checks whether saveData is null. The null branch calls ProfileData.instance.SetData(listId, null). The other branch calls SetData(listId, saveData). Passing saveData directly gives the same value in both cases, so one unconditional call does the same job. The null case still reaches SetData exactly as before, so any clearing behaviour inside SetData is unaffected.

In NextGradeByRank, the local called playerRank is taken from descr.rank, or 0 when descr is null. It is the rank of the item being upgraded from, not anything about the player, so I am renaming it to itemRank. The comparisons, the found flag and the selection of nextIdx stay exactly the same. This is a pure refactor, so no callers need to change. Existing tests of NextGradeByRank probably cover three cases: a null descr, an item with a same-rank successor, and an item whose next item is at a higher rank. Those tests, plus one saving a list whose data is null, should pass unchanged.